When faces are converted in parallel, several threads can call ReplaceSurface on a brep at once while swapping a plane's surface for a B-spline surface. This can corrupt the brep or crash the importer. The replacements need to happen one at a time so conversion stays stable.

Right now, when a face's plane is converted, the converter builds an IwBSplineSurface from our B-spline plane and calls faceToReplace.Brep.ReplaceSurface. It does this to swap the face's surface inside the brep, so that trim curves read later refer to the new plane surface. That call changes the shared brep with nothing guarding it. If conversions run on more than one thread, two faces of the same brep, or maybe of any brep if the geometry kernel keeps shared state, can be edited at the same time.

I'll wrap only the ReplaceSurface call in a lock on a private static readonly object. Making it static covers the case where several IwToSwConverter instances each touch breps. A per-brep lock would allow more parallel work, but I can't be sure the kernel is thread-safe across breps, so one global lock is the careful choice, and the call is short. Building the B-spline surface stays outside the lock. A test should convert a multi-face part with planar faces in parallel, many times over, and check that it produces the same faces as a serial run and never crashes.